After finishing a level, the level list marks the wrong entries as just completed. Any level whose filename contains the completed level's name, or is contained in it, gets flagged too. Only the level actually finished should be highlighted.

WasLevelJustCompleted returns false when levelJustCompleted is empty. Otherwise it returns true if l equals it, if l contains it, or if it contains l. The substring checks are loose, so similar names collide. If "Level1" was just completed, "Level10" and "Level11" also count as just completed, and so does any shorter name that appears inside a longer one. The loose checks probably exist because levelJustCompleted can hold a path while l is a bare filename, or the reverse.

I want to keep that path tolerance and drop the fuzzy matching. I'll compare System.IO.Path.GetFileNameWithoutExtension of both sides for exact equality, which matches how SavedData is said to key its level entries; I should confirm that. The empty-name guard stays. A test should show that "Level1" does not mark "Level10", that a full path with an extension matches its bare name, and that an empty completed name matches nothing.